In the document editor form, the typical viewer and the template/typical document lists fight over the same area to the right of the editor. Both are placed into the same pane, so one covers the other and users cannot see the document lists and the viewer at the same time. The right-hand area should show the document lists and the typical viewer side by side, each in its own resizable region, so users can browse documents while previewing a typical.

Right now `splitContainerRight` holds `richEditControl` in Panel1 and `splitContainerDocuments` in Panel2. In the constructor, `AddDocked` also puts `typicalViewerUC` into `splitContainerRight.Panel2`. Two controls end up in one panel, and `AddDocked` probably docks each one to fill it. They overlap, so whichever is on top hides the other. The lists in `splitContainerDocuments` (templates in Panel1, typicals in Panel2) and the viewer can never be seen together.

I want a proper home for each piece, and the cleanest fix is one more level of nesting. I add a `splitContainerViewer` that fills `splitContainerRight.Panel2`. Its Panel1 holds `splitContainerDocuments` and its Panel2 holds `typicalViewerUC`, and the `AddDocked` call for the viewer moves to that new Panel2. I could try stacking the viewer inside one of the `splitContainerDocuments` panels instead, but that would break its clean template/typical split. Fiddling with z-order or hand-sizing would still leave no splitter for the user. A split container matches how the rest of the form is laid out.

I give the new container a design size of 442 by 770 and a `SplitterDistance` of 221, so the two halves start out roughly equal. Docking to fill makes the real size follow the parent anyway. I also need to declare the field and create it next to the other containers in the initialization code. Other split containers may get `ISupportInitialize` or `SuspendLayout` calls that the new one should match; that still needs a look. To test, I open the form and check three things: the document lists and the viewer are both visible, they sit in different panels of `splitContainerViewer`, and dragging its splitter resizes both without one covering the other.